The transport request model factory uses local variable names that mislead readers. One variable is called `_trBiddingAccepted`, but it holds any bidding the current company already has on the request in the queried status, not only an accepted one. Two branches reuse the short name `tr` for different lookups: one for the company's accepted bidding on FindCargo requests, the other for its invited bidding. Anyone maintaining the biddability and acceptance logic has to re-read each query to learn what the variable holds. The names should say what each lookup returns. Behavior must stay exactly the same.

In the request model code, the bidding lookup calls `GetTransportRequestBiddingsByStatus` with only the request id and the current user's company id, then takes `FirstOrDefault`. The comment above it says that any bidding the company already has in the queried status blocks further bids. That result feeds `model.IsBiddable` together with `!model.IsExpired` and `!model.IsEditable`. The name `_trBiddingAccepted` suggests an accepted-status filter, but the call passes no status argument at that point. I need to confirm in the service what status it defaults to. Either way the variable describes the company's bidding, so `_companyBidding` is more honest and makes no claim about the status.

Further down, the FindCargo branch searches `TransportRequestBiddings` for an entry whose status has `IsBiddingAccepted` and whose `BiddingCompanyId` matches. The other branch looks up the invited status through `GetAllTransportRequestBiddingStatus` and matches on `TransportRequestBiddingStatusId`. Both store their result in `tr`, which also reads like a transport request rather than a bidding. I am renaming them `acceptedBidding` and `invitedBidding` so each branch says what it found. Both still set `model.IsAccepted` from a null check and copy `transportRequest.Company.CompanyName` when a match exists.

I considered pulling the two branches into a shared helper, since they differ only in the predicate. That would change the structure of the acceptance logic, though, and this pass is about readability only, so I am keeping the branches as they are. The neighboring factories get the same treatment: the license model variables and the selected-country variable get descriptive names.

Edge cases stay as they were. The invited branch still reads `_trbInvitedStatus.Id` directly, as the existing comment says the status must exist. I am not adding a null guard, because that would change behavior in a pure rename. All renamed variables are local, so nothing outside the method refers to them. A test, if one exists or gets added, should pin down the behavior: `IsBiddable` is false when the company already has a bidding returned by the lookup. `IsAccepted` and `CompanyName` are set only when the company has an accepted bidding on a FindCargo request, or an invited bidding otherwise.